Status messages can't say whether their check passed, and they have no place for free-form key/value information. Their detail list also uses an outdated type. Result containers only expose their payload as `Data`, but some callers expect it under `Object`. Status messages and results should carry what the service and clients need.

Right now the status message class has only Name, Description and a list of `StatusDetailMessage`. The code that fills it has no way to record a pass/fail flag or extra key/value information. I'm adding a `Status` bool, switching the detail list to `StatusDetail`, and adding a `CustomDetails` list of `CustomDetail`. That is the same key/value type the production interface request is getting, so both carry free details in one shape. Both lists start out empty rather than null, so callers can append without checking. Everything that builds or reads `StatusDetailMessage` still has to be updated to `StatusDetail`. Serialized status messages change shape too.

For the result container, I'm making `Object` an alias that reads and writes `Data`. That way there is only one value and the two can never disagree. A test should check that setting either property is visible through the other. It should also check that a new status message starts with empty, non-null lists.